The SceneManager code has local variable names that say the wrong thing or nothing at all. This makes scene activation and setup harder to read and easy to get wrong. The worst case is in SetScenesActiveState: a flag that is true when a scene *is* the current one is named as if it meant the opposite. Names should describe what they hold. Behaviour must stay exactly the same.

In SetScenesActiveState, the boolean `isNotCurrentScenes` is set from `sceneController.Name.Equals(_currentScene.Name)`. It is therefore true exactly when the controller is the current scene. Every use of it reads backwards. A scene gets `Desactived()` when the flag is false and we aren't preloading. It is activated recursively with the flag's value. It gets `SetDisabledInitialStatus` when the flag is true. The logic is correct, but the name says the opposite of what it holds. That is a trap for the next person who touches this method.

I'll rename it to `isCurrentScene`. I won't invert the expression to match the old name, because that would mean negating every use. The positive name matches the comparison directly. I'm also tidying two vague names in the same file. In startup, `instance` holds the instantiated fade controller GameObject. Next to the static `_instance` field it is confusing, so it becomes `fadeObject`. In SetDisabledInitialStatus, the loop variable `obj` becomes `disabledObject`. The instantiated GameObject in ContentTextureManager.InstantiateTexture gets the same treatment as `copy`.

These are purely local renames, so nothing outside the methods is affected. No public member changes name. Every comparison, condition and call stays identical. I need to make sure every occurrence of each variable is renamed, so nothing is left pointing at a stale name. There's no new behaviour to test. Any existing checks on scene activation, deactivation callbacks during non-preloading switches, and disabled-object initialisation should pass unchanged.